When I change a return's period or financial year, the interest calculation does not follow: it keeps the old period and year. The penalty calculation also gets the whole financial year rather than its starting year, unlike the late-fee calculation. Interest, penalty and late fee should always use the return's current period and the same starting financial year, so the amounts they work out are right.

Today the ReturnUnitPeriod setter in clsReturn passes the new period to PartI33, PartK, m_LateFeeFinder and m_PenaltyFinder, but m_InterestFinder is skipped. The FinancialYear setter sets the year on the items and PartK. Then it gives m_LateFeeFinder PartA.getStartingFinancialYear, but only when PartA exists. It gives m_PenaltyFinder the raw Year string and m_InterestFinder nothing. So interest runs on stale values, and penalty gets a year in a different form from the one late fee gets. The finders expect only the year's first four digits, which is probably what getStartingFinancialYear gives.

I'll set the period on m_InterestFinder beside the others. In the year setter, once the items and PartK are updated, I'll exit early if PartA is Nothing. Then each of the three finders gets PartA.getStartingFinancialYear. That keeps one source for the year rather than cutting Year down in several places. One edge case: with no PartA, the penalty finder now gets no year at all, where before it got Year, so I need to check that PartA is always built before this runs. A test should set a period and a year like "2012-2013" and assert that all three finders hold the same period and the same starting year.